In the game manager's spawn code, and in the tweener manager's path builder, local variables are named after inherited Unity members. The knife and enemy spawn loops call their new instance `gameObject`, and the path loop walks parents with a variable called `transform`. Inside those blocks the names hide the component's own `gameObject` and `transform`, so a reader can easily mistake the spawned object for the manager, or the walked parent for the manager's own transform. The names should say what each object is. Spawning, naming and path output must behave exactly as they do now.

Right now the spawn routine creates 40 copies of `bubbleKnife` under `knifeListRoot` and places each at integer coordinates from `UnityEngine.Random.Range(-11, 11)`. It then walks the enemy names for the current pass. A name containing "7" uses `enemyGBList[0]` and every other name uses `enemyGBList[1]`. Each instance is named, gets `CreateKnife(startKnifeNum)`, and is placed at two random picks from `Bound`. In all three places the new instance lives in a local called `gameObject`. That is legal C#, but inside those braces it hides `MonoBehaviour.gameObject`. Any later edit that means "the manager's own GameObject" would quietly act on the spawned knife or enemy instead.

The fix is to rename each local after the thing it holds: `knife` in the knife loop and `enemy` in both enemy branches. I could qualify uses as `this.gameObject` instead, but that still leaves a misleading name. I also notice that the two enemy branches differ only in the prefab index. Folding them together is tempting, but it would be a behaviour-shaped edit. I am keeping this to a pure rename so it is obviously safe to review.

`TweenerManager.GetObjectPath` has the same problem. Its loop variable `transform` starts at `base.transform`, steps up through `.parent`, and hides `Component.transform` for the whole loop. I will rename it to `current`. The `base.transform` initializer stays as it is, and the list is still reversed and joined the same way. Other methods in these classes may reuse the same habit, so they probably still need a look. I am limiting this pass to the spots I have checked.

Nothing observable should change. A test or playtest should confirm that the knife root still gets 40 children with coordinates between -11 and 10, and that each enemy keeps its listed name. Names containing "7" should still get prefab 0, every enemy's knives should still be created, and positions should still come from `Bound`. For a nested object, `GetObjectPath` should return the same path string as before.